The rush main screen leaks its event subscriptions. It listens for the diamond-count refresh event and never stops when the screen is destroyed, so later events still reach a dead UI. Its event-unregistration hook is also empty, so the score handler is never detached either. Both subscriptions should end when the screen goes away, so stale handlers no longer pile up or touch destroyed objects.

In the setup code, NORNEREN_RushMainUI opens the banner ad and then subscribes an anonymous delegate to EGameEvent.UIMAIN_GETMONRY that writes the current goods count into m_DiamondNum. The existing comment already admits the listener has no matching removal. OnDestroy only calls LyAds.closeAllBannerAd(). An inline anonymous delegate can't be unsubscribed, because there is no reference to pass to RemoveListener. So I'll store the delegate in a Callback field, m_refreshDiamond. I'll subscribe with that field and remove it with the same field in OnDestroy, next to the banner close. I'll also update the comment to match. I'm pairing the removal with OnDestroy, not UnRegistEvent, because the banner already lives on the same lifecycle. I still need to check whether UnRegistEvent can run before OnDestroy on this base class.

UnRegistEvent is currently empty. The screen probably registers ShowScore for RUSH_ADDSCORE with an int argument elsewhere, so I'll remove it there with the generic RemoveListener<int>. The signature has to match however it was added; that still needs a look. RemoveListener on a listener that was never added should be harmless, but I should check how NORNEREN_EventCenter behaves in that case. A test should destroy the screen, then fire UIMAIN_GETMONRY and RUSH_ADDSCORE, and confirm no handler runs and nothing throws on destroyed text objects.